The typed read helpers on PDF COS dictionaries have names that say nothing about what they do. The call that reads a name or string entry with a fallback sounds like it removes something. The one that reads a number sounds like it writes to a database. The integer reader has a name that is just as unclear. Font code that pulls /BaseFont, /FontName, /Ascent, /FirstChar and similar entries reads as if it changes the dictionary, which confuses reviewers. I want these readers to have names that say what they return, with every caller updated and behaviour exactly as it is now.

In this font class, dictionary entries are read through three helpers on PdfCosDictionary. DetachAction takes a key and a default and returns the entry as a string, with the leading slash for names. AddDatabase takes a key and a default and returns a double. JoinAddin takes a key and a default and returns an int. None of these names matches the behaviour. DetachAction reads like a mutation, even though the code that calls it, such as the /BaseFont subset-tag stripping, clearly treats it as a plain read. The fault is purely in the naming. The logic at each call site is fine.

My plan is to rename the accessors after what they return: GetString for the name and string reader, GetNumber for the double reader, and GetInt for the int reader. I considered keeping the old names as obsolete forwarders so callers could move over slowly. That would leave two names for one operation, and the calls are mechanical, all of the form key plus default, so a direct rename across callers is cleaner. In one other font file the /DW read that uses a PdfNames constant becomes GetKeyValueAsInt instead of GetInt. That suggests the name-keyed and string-keyed integer reads are separate methods, and I need to check that split before I rename the rest.

Every argument has to stay exactly as it is, because the defaults carry meaning. /BaseFont and /FontName default to "/", so the following Substring(1) gives an empty name rather than throwing. The non-subset /BaseFont path defaults to "", and the subset tag is only stripped when a "+" is found; the slash is added back only in that case. The comment there refers to the old method name, so I need to update it to the new one. The Ascent and CapHeight reads use -1.0 as a sentinel so the height falls back to 750.0. The metrics reads default to 0.0. /FirstChar defaults to 0. The /Subtype check still compares against "/TrueType" with an empty-string default.

The same helpers are called from other font classes in both the Graphics and the Pcl namespaces. Examples are the simple-font width table reading /FirstChar and /LastChar, and the various FontDescriptor-to-PdfFontMetrics blocks. All of them need the same rename at the same time, or the build breaks. The definitions on PdfCosDictionary themselves also have to be renamed. I still need to search the whole project for any remaining callers beyond the ones I already know about.

Some edge cases deserve care even though I am not changing them. The CID branch of the height lookup indexes descendants[0] and then dereferences descriptor without a null check, and the rename must not change that control flow. In one Pcl file the numeric defaults are written as the integer literal 0 rather than 0.0. I expect this still resolves to the double overload, but I should confirm that the renamed method has no integer overload that could capture those calls and change the type of the var locals.

Tests should pin down that nothing moved. A missing /FontName should produce an empty metrics name. A /BaseFont with a subset tag such as a "+"-prefixed name should be rewritten to the untagged name with its slash. A descriptor without /Ascent should fall back to /CapHeight and then to 750.0. /FirstChar 32 with widths [250 333] should give the triples 32,32,250 and 33,33,333. IsSimple should be true only for a /Subtype of /TrueType. These tests guard against an argument or default slipping during the rename.